The data code wrapper has two readability warts. The create path checks its error result by casting the enum to int and comparing with zero instead of naming the success value. The decode path also has a pointless self-assignment of the code count. Tidy both without changing behaviour.

In the reconfigure path, `mvpDcCreate` returns an `ErrorInfoEnum`. The code checks `0 != (int)createInfo`, then restores `handle` from `oldHandle` and returns the error. The cast hides what zero means. Comparing against `ErrorInfoEnum.MVP_SYS_OK` says it directly. This only behaves the same if `MVP_SYS_OK` has the value 0, so I need to confirm that in the enum definition before relying on it. In the decode path, `result1.nDataCode = result1.nDataCode;` assigns a field to itself and does nothing. It was probably left over from some copy or conversion that no longer happens, so I can delete it. The check `nDataCode == 0` after it, which returns success when no code is found, keeps working as before.

Neither edit should change behaviour. Existing tests are enough if they cover two cases: a failed create returns its error and restores the old handle, and a decode with no code found still returns success with `resultEx` left as the caller passed it.